The rack component code in the mobile application has naming that hides its meaning and makes maintenance harder. The dictionary enumerator in the click handler is called `item`, which looks like a rack item. The hidden-slot parsing reads the two halves of a "column#row" key into `index` and `index2`, so it is hard to see that the arguments go to `RemoveRackItem` in row-then-column order. Some locals are set to zero only to be overwritten on the next line. I want these names and initializations cleaned up with no change in behaviour, so the code is easier to read and review.

In `HandleClick`, the component walks `m_itemsRectangle` with an `IDictionaryEnumerator` named `item`. It checks each value, cast to `Rectangle`, against the click point. On a hit it toggles the key's presence in `m_arrayHidden`, clears the bitmap, and breaks. The name `item` suggests a rack item when it is really the enumerator, so I'll call it `enumerator`. The toggle and break logic stays exactly as it is, and so does the final null assignment. In the loop over `m_arrayHidden`, each string is split at '#'. The substring before the '#' goes to `index` and the one after goes to `index2`, and then `RemoveRackItem(index2, index)` is called. The swapped order only makes sense if the key is column first and row second. Naming the two `column` and `row` makes the call read as `RemoveRackItem(row, column)`, which records that order in the code. The parse and the argument order must stay identical. I should confirm how the keys are built elsewhere, so that "column#row" really is the layout and I'm not documenting the wrong meaning.

The spacing calculation declares `spacesingle = 0` and then assigns it straight away, and later resets it to 0 before assigning it again. I'll fold the first declaration into its assignment and drop the redundant reset. The integer division inside `Math.Floor` is left alone, because changing it would change the pixel results. Other files in the same effort make matching cleanups, such as the same spacing pattern for `nbSpaCols`/`nbSpaRows`, `interial` renamed to `interior`, and `GetItemsByRack2` renamed to an overload of `GetItemsByRack`. So this file fits a broader readability pass.

Nothing here should change behaviour. A useful check would be that toggling a slot by click still hides and unhides the same item. It should also confirm that hidden items are still removed at the correct row and column, and that the computed width and height with column and row spacing are unchanged.